In NpcPartsScript.Create, the clothing object instantiated from ScriptObj is held in a variable called macro. The name says nothing about what the object is and reads oddly next to the clothing comment. Local names like this should say what they hold, so the spawn code is easier to follow alongside the rest of the project.

Create instantiates ScriptObj at this object's position and parents it under this transform. It then copies the prefab's localPosition, localRotation and localScale, so the prefab's offsets apply relative to the parent, and reads the PlayerBoneHead component. The variable holding all this is called macro, which is unclear and suggests something other than a spawned GameObject. The same kind of tidy-up is going on elsewhere, for example gameObject3/component3 becoming girlAI in StudentMgr and transform becoming trans in StudentWeapon. I'll rename macro to obj, a plain name that fits the local conventions.

This is a rename only. The instantiate call, the order of parenting before copying the pose, the GetComponent call and the SaveData.GraphicsNo == 2 branch all keep the same logic. obj must not clash with any other local in the method, so I'll check the rest of Create for one. Nothing outside the method sees this name. No new test is needed. An existing check that the spawned part ends up parented with the prefab's local pose and a PlayerBoneHead should still pass.